When the contract view loads, it reads contracts for the selected chain's network from two SQLite connections, the main one and the DEX one. If anything fails while reading a row, such as a malformed UnitDecimal or Type value that cannot be converted, the exception skips the close call. The connection stays open. The next attempt to open it then fails or behaves oddly, and the view cannot recover without a restart. Both connections should always be closed after the load, whether it succeeds or throws, and the error should still reach the caller.

Right now the loading method opens Conn and runs a query against [Contract] filtered by NETWORKID and type='1'. It walks the reader, builds a ContractModel for each row and hands it to AddContract. Only after the loop does it call Conn.Close(). The same sequence runs against DexConn without the type filter, feeding AddBaseContract, and ends with DexConn!.Close(). The command and the reader sit inside using blocks, so they are disposed either way. The connection close is a plain statement after those blocks, so it only runs on the happy path.

Several things in the loop can throw. Convert.ToInt32 on UnitDecimal or Type throws on a non-numeric value. The ToString()! calls assume the columns exist. AddContract and AddBaseContract touch UI state, so they might throw too. ExecuteReader can also fail if the schema is off. Any of these leaves Conn or DexConn open. That matters because each connection looks like a long-lived field that is opened and closed around every use. A second Open() on an already open connection will probably throw, so one bad row makes every later refresh fail.

The code suggests a few ways to fix this. I could wrap the connection itself in a using block, but Conn and DexConn are fields reused elsewhere, so disposing them here would break later callers. I could catch exceptions and swallow them, but that changes behaviour and hides data problems. The narrowest fix is to wrap everything after each Open() in try/finally, with the Close() in the finally. The existing using blocks for the command and reader move inside the try unchanged. This keeps the error propagating exactly as before and guarantees the connection returns to closed. I'll keep the two blocks separate so a failure in the first still closes Conn before the exception leaves the method. Because the exception propagates, the DexConn block won't run in that case.

Edge cases: if Open() itself throws, the connection was never opened, so leaving Open() outside the try is correct. Close() on a connection that is already closed is harmless in SqliteConnection, so the finally won't mask the original error. A failure in the first block means the NSIndexSet selection and the whole second load are skipped. That is unchanged behaviour. I'm only fixing the resource leak, not adding partial-load recovery. The chain! and DexConn! null-forgiving operators stay as they are.

Nothing else needs to change in this method's callers. Other methods that use Conn or DexConn with the same open/close pattern probably have the same leak, and they still need a look, but I'm keeping this change scoped to the contract loading path. The loop body itself stays the same apart from indentation.

A test should seed the Contract table with a row whose UnitDecimal is non-numeric and invoke the load. It should assert that the exception still surfaces and that Conn.State is Closed afterwards. A second load with clean data should then succeed, proving Open() works again. The same check should be repeated for DexConn with a bad row only in the DEX database. A clean run should still produce the same contracts in the same sequence order.